Our test classes each repeat the native declaration that advances engine frames, and several also carry their own "run frames until a condition holds or time runs out" helper. The copies have drifted. The network tests check their deadline with a stopwatch and spin without pausing. The screen tests use a wall-clock deadline, pause briefly between frames, and re-check the condition at the end. I want one shared way, usable from every test class, to step the engine and to wait on a condition, so waiting works the same everywhere and later fixes land in one place.

Right now NetTests declares its own private `NativeStub_RunFrames` import and its own private `RunUntil`. That helper starts a `Stopwatch` and loops while the condition is false. It returns false once elapsed time passes the limit, which defaults to 20 seconds, and otherwise runs a single frame with no pause. ScreensTests has a different `RunUntil`. It takes an explicit duration, sets a `DateTime` deadline, sleeps 2 ms after each frame and returns a final evaluation of the condition. DataTests, the Battle helper, RenderTests and UITests each repeat the same P/Invoke declaration just to step frames. The real problem is duplication and drift: two waiting semantics under one name, and the same extern in many places.

EngineTests already declares `NativeStub_RunFrames` privately, and every test class already calls `EngineTests.RepoRoot`, so it is the natural home. I'll make its extern internal and add an internal `RunUntil` there. Each class then calls through it and drops its local copy along with any `System.Runtime.InteropServices` using it no longer needs. ScreensTests and UITests keep their `DllImport` attributes for `NativeStub_Touch` and `NativeStub_Key`, so only the frame-runner declaration goes from those files. Creating a separate helper class would work too, but EngineTests already owns the repo-root helper and the engine entry point, so a new type would add little.

For the shared helper I'll take the ScreensTests form and give it a 20-second default. That way the NetTests call sites, which never pass a duration, keep the same limit, and ScreensTests keeps passing its 20 and 60. The short sleep gives background work such as socket I/O and task continuations some breathing room instead of a hot spin. The final `condition()` call means a condition that becomes true right at the deadline still counts as success. This is a small change for NetTests, which used to return false once time ran out without re-checking. I think that is an improvement rather than a regression.

One edge case needs attention. In the leaderboard test the condition has side effects: it issues a `GetLeaderboard` request and runs five frames on every evaluation. With the shared helper it is evaluated once more after the deadline. On a timeout that means one extra request and five extra frames before the assertion fails. That probably does not matter, but I should remember it if that test ever times out. Inside that lambda the direct frame call has to go through `EngineTests.NativeStub_RunFrames` as well. The private `Wait<T>` wrapper in NetTests stays but delegates to the shared helper.

Making an extern internal rather than private is enough, since all test classes sit in the same assembly under the `Tests` namespace. EngineTests needs a `System.Threading` using for `Thread.Sleep`. NetTests can lose its InteropServices using. I still need to check whether NetTests uses `Stopwatch` anywhere else before deciding whether its `System.Diagnostics` import stays. The other unshown files that change with this should be checked for leftover private copies so nothing shadows the shared one.

There is no new behavior to test beyond waiting itself. The existing suites are the check: the net session, clan, leaderboard and probe tests, the screen flows, and the render and UI timing tests should all pass unchanged through the shared entry points. If I add anything, it would pin down that `RunUntil` returns true immediately for an already-true condition and false after roughly the given time for a never-true one.